The business-logic layer does not build cleanly because the code that decides between PostgreSQL and SQL Server query text refers to the database-type enumeration by names that do not match its declaration. The same member is spelled several ways across files (PosgreSQL, PostgreSql, Postgres). There are also similar mismatches for the payment-type, front-mode and order-status enums. Every reference should name the enumeration and its members as they are actually declared, so the project compiles and each query keeps going to the correct database dialect. The SQL texts themselves should not change.

In this file, every data-access method chooses its query text the same way. It compares `CurrentSettings_v2.DatabaseType` with `(int)EDataBaseType.PosgreSQL`. When they match, it uses the lowercase, colon-parameter PostgreSQL text. Otherwise it falls through to the bracketed, `@`-parameter SQL Server text. This covers the stock snapshot queries, whether for all objects or a single `objectId`. It also covers the single quantity lookup, the per-object totals for one good, the per-attribute quantities, and the historical stock query built from `operations` up to `:Before`. The comment near the top states the intent plainly: the two texts differ in the parameter prefix. The branch condition is the only thing that picks between them.

The problem is the name in that condition, not the SQL. Sibling files refer to what should be one member in three different ways: `EDataBaseType.PosgreSQL`, `EDataBaseType.PostgreSql` and `EDataBaseType.Postgres`. Unless the enum declares alias members, at most one of those can exist. Most likely the enum is now declared as `EDatabaseType` with a member `PostgreSQL`, and every one of these references fails to resolve. I still need to look at the declaration to confirm the exact spelling and casing. The same drift appears in other enums touched in this pass. `EPaySystemType.Bonuses` sits where `ECodeTypePay.Bonus` is expected. `EFrontMode.Game` and `EFrontMode.Desktop` sit where `AtGame` and `Shop` are expected. `EOrderStatus.PrePrepared` sits where `PreparingEnd` is expected.

I will point every reference at the declared name. There are other options. One is adding alias members to the enum so the old spellings keep compiling, but that would make the drift permanent and leave several names meaning one value. Another is comparing against a bare integer, which would drop the one readable signal in each branch. Using the declared name is mechanical and keeps the `(int)` cast and the comparison shape exactly as they are. The switch statements elsewhere also keep their structure, with only the cast target and case label changing.

Some edge cases matter. Each comparison is only as correct as the numeric value behind the member. If `PostgreSQL` in the declared enum has a different value from the one stored in settings for a PostgreSQL installation, every method here would silently take the SQL Server branch. That would produce `@` parameters against PostgreSQL. I need to check the value against how `DatabaseType` is written. The fallback behaviour stays as it is: any type other than PostgreSQL, including unknown values, gets the SQL Server text, both in these if/else blocks and in the `default` branch of the switches. The `objectId == 0` choice inside the PostgreSQL branches is untouched.

Other places need the same fix. Every other file that uses the old database-type spellings needs it. That includes the goods-quantity-control lookup, the configuration insert and update, the bonus insert, status update and delete, and the order header read. The payment-type, front-mode and order-status references need the same treatment. I should search the whole solution for the old spellings rather than trust the files I happen to have open. I also need to check that the renamed members keep their meanings. `EFrontMode.Shop` standing in for `Desktop` must carry the same "keep in memory and return true" behaviour the comment in `UpdateNote` describes. The race guard on `PreparingEnd` must still mean the "prepared" state.

A build is the first check. Beyond that, a test should pin down dialect selection. With `DatabaseType` set to the PostgreSQL value, each method here should issue its colon-parameter text. With any other value it should issue the `@` text. A small assertion that the PostgreSQL member's integer equals the value the settings store for PostgreSQL would catch a value mismatch that compiling alone cannot.